The launcher's start-up screens (data-collection consent, insecure-mode retry, alerts, the main menu) can't be tested the way users meet them: in their own process on a real terminal, answering key prompts. Several of these screens re-enter the start-up and then carry on where they left off, so screens repeat, the server is asked again and a build can start twice. I want tests that run the real launcher, press keys when prompts appear and check that it ends cleanly with each screen passed only once.

The test helpers today capture output in-process by swapping Console.Out. That can't drive start-up, which reads keys, clears the screen and re-enters Main recursively. The bugs sit exactly there. A default branch calls Main(args) and then breaks, so the outer run carries on. The insecure retry rewrites Networking.ApiUrl but passes on args that still hold https, so a --Server argument is read again over https. I need to watch these paths from the outside.

So I'll add a LauncherRun that starts script with a command that sets stty cols 80 rows 50 and then execs mono on the launcher assembly with the given arguments. That gives the launcher a pseudo-terminal of a fixed size. The process probably inherits the tests' HOME, so settings a test stores with Config reach it. A background task reads stdout one char at a time into a locked buffer. Press polls 100 times at 100 ms for the expected text to have appeared a given number of times, asserts if it hasn't, and then writes the key. The count matters because the consent question is meant to show twice after a wrong key. Counting relies on the text arriving unbroken by escape codes. Ends waits 10 s for exit, and Dispose kills a process that is still running.

The tests should pin these down: only one config request after consent is re-asked; the launcher ends at the blocked screen; an insecure retry reaches a server given as https; an acknowledged alert leads to one main menu and stores AlertSeen5. The Program fixes (return after re-entry, rewriting args, bounds on argument reads) go with it.